Two client features misbehave. When several threads call Put on one bulk loader at the same time, pairs can be lost, so the map ends up with fewer entries than were put. Parallel query results can also only be read once reliably. After the first pass, enumerating them again or copying them into an array gives wrong results. Both should work as callers expect.

In the bulk loader's Put, the check-and-create of `_currentChunks[partition]` happens outside `_syncObj`. Two threads can each create a chunk for the same partition, and one overwrites the other, so pairs already written into the overwritten chunk disappear. The full-chunk path has a similar race: it sends and replaces whatever chunk the thread grabbed earlier, even if another thread has already sent and replaced it. I'll move the lazy creation and the read of the current chunk inside the lock. On the full path, I'll only send and replace the chunk if the slot still holds that same chunk, and otherwise just retry. Close should also null each slot after sending it. The test runs `Parallel.For` with 20000 puts of varied value sizes, so chunks fill and get replaced, then closes the loader and expects `ExecuteCount` to be 20000.

For the query results, `GetEnumerator` hands out the shared `_source` stream. The first pass leaves that stream's position at the end, so a second pass gets nothing. I'll give each enumerator its own `MemoryStream` copy of the buffer. `CopyTo` uses `_source.Length`, which is a byte count, as the element count. I'll count elements by enumerating instead. The test reads the results through `Count()`, `ToList()` and `CopyTo` in turn and compares them. Separately, I'll also dispose the memory-mapped file after reading it, drop a removed entry from the client cache, and skip keys that disappear during a bulk copy.